The title-flow windows (download prompt, completion, web-view) have no names of their own for the screens they show, so callers such as the menu top scene borrow names from another class. Each window should offer its own names, tied to its own layouts, so callers stay correct.

This window defines only its Type enum (StartDL_First, StartDL_Update, TakeOverBridge and others). The title-screen steps and the menu probably use names like Menu_First or BACKUP_ROLLBACK_CHECK for these layouts, and the menu top scene today passes WindowCommonButtonListener.PrefabType.TERMS and ROLLBACK to WindowTitleCommonL.SetWindowType. Those values are not tied to the Type enum of the window that gets them, so they can drift silently. I will put nested static classes of int constants on each window, one for title-flow steps and one for menu entry, each defined as a cast of its own Type member. That keeps the values correct if the enum is reordered. Adding duplicate enum members would break switch statements and make the enum harder to read.

Several names can point at the same member: here TakeOver_Error and BACKUP_ROLLBACK_CHECK both map to TakeOverBridge, and that is fine. The sibling windows get the same treatment, and the web-view window also gets a set of names for the debug menu. I still need to check that SetWindowType takes an int, and move the remaining callers off the borrowed names. A test should check that each alias equals its intended Type cast, and that the menu opens the terms and rollback layouts.